Two comments in this view model say the private `_Version` backing field of `NordeRia.Library.Workflow` lives in Workflow.cs. That field now lives in a different source file. The comments should point to the right file so that anyone maintaining the reflection-based setter can find the field.

In two places this view model uses reflection to write `parseResult.Version` into the non-public instance field `_Version` on `NordeRia.Library.Workflow`, so that `captureWorkflow.Version` matches the parse result. Each time there is a comment saying the field name matches Workflow.cs. The Workflow type is probably split into partial files now, with the field declared in Workflow.FileContent.cs. If so, the comment sends readers to the wrong file at exactly the spot where a mismatched name would fail silently, because `GetField` returns null and the `?.SetValue` does nothing.

The fix is to update both comments to name Workflow.FileContent.cs. The reflection calls, the binding flags and the field name stay as they are. I still need to confirm that `_Version` really is declared in that partial. A test worth having would assert that `GetField("_Version", ...)` on `Workflow` is not null, so that a later rename shows up as a failure and not as a version that silently stops updating.